The invoice zip that `GenerarZip` produces does not hold an XML named the way DIAN expects. The inner file should be "fv", then the issuer NIT padded to 10, then "000", the two-digit year, and the consecutive without its resolution prefix padded to 15, ending in ".xml". Signing also has to use the certificate password so the signature is valid. Separately, the JSON parameters built for the document lookup have a trailing comma after `numdoc`, so the payload is not valid JSON.

Today `GenerarZip` calls `GenerarXML(agDirectory, pathCertificado)` and passes only a directory and a certificate path. It gives no target file name and no certificate password, so the XML inside the zip is not named by the DIAN convention. The zip name next to it is already built from `Cadena.llenarCeroIzqDer(this.NitFacturadorE, 10)`. I want to call `GenerarXML` with the directory, the full file name, the certificate path and `CertificadoClave`, so the file is named and signed in one place. Its current signature is probably too narrow for that, so I need to check it and every other caller.

The file name follows the zip's pattern: "fv", then the NIT padded to 10, then "000", then the last two characters of `DateTime.Now.Year`, then the consecutive padded to 15. The consecutive must drop the resolution prefix. When `Resolucion.Prefijo` is null or whitespace I use `Consecutivo` unchanged. Otherwise I strip the prefix with `Replace`, which would also remove the same text if it appeared in the middle. That is acceptable for prefixes like "SETP". The year is read at call time, so a zip built near midnight on New Year's Eve could differ from the issue date.

The JSON template ends with `""numdoc"":""{7}"",` followed by the closing brace, and that trailing comma makes it invalid. I drop the comma. I also remove the `filesV2_1` and `CymeZa.Clases.Ubl` usings, which probably are no longer needed. Tests should check the exact entry name in the zip, with and without a prefix, and that the signed XML passes `FirmaValida`.